The seam-corner selector tool no longer builds against the current input-profile, viewer and selection-action APIs it depends on, and sibling tools in the pattern editor have similar mismatches. Several calls use constructor arguments, parameter names, overloads or helper extensions that the libraries do not offer in that form. I want the selector to compile and keep working as it does today: hovering highlights the nearest unselected corner, click and Shift-click select or extend, marquee dragging selects corners inside the box, and Ctrl+A selects all. The editor cannot ship until these tools build again.

The selector registers its behaviour through profile lists: DetectCorner on mouse move, SelectCorner and SelectCornersByMarquee on left mouse up, each with a plain variant and a Shift variant, and SelectAllCorners on Ctrl+A. It also installs a ResizeSelectionMarquee action in its constructor. Converting between screen and canvas space goes through a chained helper, TrackedPoint.ToVector2().To( Canvas.Viewer.GetCanvasPoint ), and the same pattern with GetViewPoint when testing corner positions against the marquee rectangle and when updating selection render visibility.

Every one of these is a call shape the libraries apparently no longer accept. The generic To combinator does not seem to be available, so the plainest fix is to call Canvas.Viewer.GetCanvasPoint and GetViewPoint directly with the vector as the argument, which is what the chain meant anyway. The profile types want their full argument lists: MouseProfile for a move event takes the states of the mouse buttons, and ModifierMouseProfile and ModifierKeyProfile take a ModifierKeyState after the modifier key array. ResizeSelectionMarquee appears to take only the editor now, so the resizable and constrainedProportions flags go.

I keep the change to call sites and do not add shims or local overloads that mimic the old signatures. A local To helper or wrapper profile classes would hide the mismatch and drift from how the rest of the editor builds its profiles. The other tools in the same batch follow the same pattern: KeyProfile gets an explicit KeyState.Down for Accept and Cancel, Intersection calls switch from ref to out, GetGroupedEntities uses groupsToCreate, and entity With calls use order instead of priority.

I have to choose the new arguments so that behaviour matches today's intent. For DetectCorner I pass MouseButtonState.Released for both buttons. That probably limits hover detection to moves with no button held, which fits a hover highlight and should keep it from firing during a marquee drag. Still, I need to confirm what the old default was and that marquee dragging still runs through its own path. For the Shift and Ctrl variants I use ModifierKeyState.One, which I take to mean that one of the listed keys, left or right, must be held. I should check that this does not reject the case where both Shift keys are down. The most uncertain point is dropping resizable and constrainedProportions from ResizeSelectionMarquee. I need to look at what that action does by default, because if it no longer constrains proportions or allows resizing, the marquee will behave differently.

The coordinate conversions must stay in the same direction. Hit-testing the closest unselected corner works in canvas units, where the hit radius comment says it shrinks as the view zooms. Marquee containment works in view units, so corner positions go through GetViewPoint. Swapping these by mistake would still compile and would break selection only when zoomed, so I read each call against the comment beside it.

Apart from a clean build, tests should fix the behaviour in place. Hovering near a corner with no button pressed should highlight it, and it should not highlight while dragging. A plain click should replace the selection and a Shift-click should extend it. A marquee should select exactly the corners whose view-space positions fall inside the rectangle, at more than one zoom level. Ctrl+A should select every corner. The marquee resize behaviour should be compared with before, given the constructor change.